Three problems in the filter query builder give wrong results. On SQLite, a date condition compares the column, formatted down to the minute, with the raw value text. So "equals this date" does not match rows from that day, although it does on the other databases. A "not equal to empty" text condition still lets rows with an empty string through. Conditions meant to return no results are dropped when empty values are skipped. The filter should behave the same on every database, and these conditions should return what users expect.

When empty values are skipped (filterEmptyValues is false), the builder keeps only conditions whose Value is not null or empty. A condition flagged with ReturnNoResults usually carries no value, so it gets discarded. The query then returns everything, not nothing. I want the filter to keep a condition when ReturnNoResults is set, whatever its value. The other empty-value conditions should still be skipped as before. I still need to check how such a condition is rendered further down, so that keeping it actually yields an empty result.

In the date branch, every dialect but SQLite reduces the value with ParseDateTime(...).ToStringISODate() into dateValue and cuts the column to its day. SQLite alone formats the column with "%Y-%m-%d %H:%M" and compares it with the escaped raw text. A user-entered date like a plain day, or a value in a non-ISO format, then never equals a minute-precision string. I'll align SQLite with the others: format the column as "%Y-%m-%d" and compare with dateValue. Since dateValue comes from parsing, not from raw user text, the EscapeSqlText call is no longer needed there. I also need to trim the comment that describes SQLite as the exception. One edge case is worth a thought: with "<" or ">" the comparison is now at day granularity, which matches how the other dialects already behave.

For empty text values, "=" renders "(col IS NULL OR col = '')", which is correct. For other operators the builder renders "(col IS NOT NULL OR col <> '')". That is true for '' itself, because '' is not NULL, so empty strings leak through. The comment even admits this. Negating the condition properly needs AND, so I'll choose the joiner by operator: OR for "=", AND otherwise. I'll update the comment to say that both NULL and '' are excluded.

Tests should pin down several things. A ReturnNoResults condition with an empty value must survive when empty values are skipped. A SQLite date "=" must match a row stored at any time of that day. A "<>" against an empty text value must exclude both NULL rows and rows holding ''. The "=" case should keep matching both.